Game-balance numbers for fights are hard-coded as literals inside the logic. Examples are archer range, the LongBow bonus, the cavalry and commander action count, strategy durations and field size. Designers want to tune these values in one shared place without hunting through the code. The values themselves should stay the same.

In this unit class, `AttackRange` gives archers (`gongbing`) a literal 4 and adds a literal 2 when the army has `LongBow`. Every other type gets 1. `ActionCount` gives the commander (`zhujiang`) and cavalry (`qibing`) a literal 2 and everyone else 1. The same magic-number pattern appears in nearby code: strategy turns, stop chance, arrow gold cost, field width and height, and city caps. A tuning pass today means editing scattered literals that have to agree. The comment about strategy turns even warns that two places must match. I am moving these into named entries on `GameParams` rather than adding per-class constants, so there is one source of truth.

I leave the 1s for non-archers and single-action units as literals, since they are structural defaults and not tuning values. Behaviour must not change. A test should check that an archer's range is 4 without LongBow and 6 with it, that non-archers have range 1, and that the commander and cavalry get 2 actions while other types get 1. The XML doc on `AttackRange` still quotes 4 and 6, so it probably needs a look if the params ever change.